The Windows print service carries two copies of the code that talks to the local port monitor. One registers a local port when a print job is redirected to a file. The other removes the temporary port that the RFID export creates. Both open the ",XcvMonitor Local Port" pseudo-printer, marshal the port name and call XcvDataW, yet only the registration path checks and reports failures. Please consolidate this so that adding and removing a port share one implementation. Behaviour for users should stay the same.

Today `TryAddLocalPort` opens ",XcvMonitor Local Port" through `OpenPrinterW` with `SERVER_ACCESS_ADMINISTER`. It encodes the port name as NUL-terminated UTF-16 into unmanaged memory and sends "AddPort" through `XcvDataW`. It treats the call as successful only when it returns true and the status is 0. On failure it builds an error string that includes the status and `Marshal.GetLastWin32Error()`. `DeleteLocalPort` repeats the same open, encode, copy, call, free and close sequence for "DeletePort". It returns early if the open fails and ignores the outcome of `XcvDataW` entirely. The two differ only in the command string and in how carefully they report errors, so any fix to the marshalling or handle handling would have to be made twice.

My plan is to make the existing add routine generic on the command. It becomes `TryLocalPortCommand(command, portName, out error)`, and the command string flows into both the `XcvDataW` call and the error text. The error then reads "XcvData AddPort: ..." or "XcvData DeletePort: ...", and the add path keeps its current wording exactly. This matters because the callers check `regErr.Contains("183")` to tolerate an already-existing port, and that test runs against this text. I will keep the comment about "AddPort" or "DeletePort" being sent through the pseudo-printer next to the method.

I considered keeping `DeleteLocalPort` as a thin wrapper around the shared routine. It would only have one caller, in the RFID export's `finally` block, so I will call the shared routine directly there with `out _`. A short comment will say the temporary port is removed again. The cleanup stays best-effort: the file delete is already wrapped in an empty catch, and the port removal discards the returned bool and error as before. I still need to check that the shared routine cannot throw from inside that `finally`. It should not, since both versions do the same marshalling and the open failure path presumably just sets an error and returns false. But a throw there would now mask the original exception, so I want to confirm it.

Two call sites use the add command: the multi-label export path and the single-label export path. Both currently call `TryAddLocalPort(outputFilePath, out var regErr)` guarded by `!portAlreadySet`. They become `TryLocalPortCommand("AddPort", outputFilePath, out var regErr)` with the same `regErr is not null && !regErr.Contains("183")` check and the same `PortRegisterFailed` exception. Nothing else in this file should reference the old names, but I'll search for both to be sure.

One behavioural nuance is that delete now goes through the status check. A nonzero status produces an error string and a false return instead of being silently dropped. Because the caller discards both, nothing visible changes. The same goes for a failed open, which previously returned quietly and now also just yields false, which the caller ignores.

A test should verify three things. Registration still succeeds when `XcvDataW` returns true with status 0. A failure containing 183 is still tolerated, while any other failure still throws before the port changes. The RFID export still removes its temporary port and file even when the print fails. Running an add and then a delete for the same temporary path on a real spooler would confirm that the port no longer appears afterwards.